Calling RemoveSecondaryNwst or RemoveSecondaryActs on a settings set that holds exactly two entries does nothing visible today. The stored entries stay as they were, and so do the Nwnm and Acnm counts. After the call, only the second entry should be gone, and each count should match the number of entries left, the same way SetNwst keeps them in step. Separately, comparing two sets with IsMatchBox should not fail when one or both sets have no entry lists at all. It should treat a missing list as empty.

Both remove methods deserialize the stored list into a local (nwstBoxList, actsBoxList). When the count is exactly 2 they call RemoveAt(1) on that local and then return. Nothing writes the list back, so the stored data and Nwnm/Acnm never change, and the doc comments even say so. The fix is to do what SetNwst already does. After the removal I call SetNewData(cID, list) and then set the count from the list length. I use the actual Count rather than a hard-coded 1 so the count follows the same rule as the setter. Lists of other sizes are still left alone, because the Count == 2 guard stays. I also rewrite both doc comments to describe the new behaviour.

IsMatchBox reads box1.NwstBox.Count and box1.ActsBox.Count directly. Two freshly constructed NsetBox instances probably have null lists, so comparing them probably throws. I change the count comparisons and the loop bounds to use ?.Count ?? 0, which makes a null list behave like an empty one. Indexing inside the loops only happens when the shared count is positive. By then both lists have equal non-zero counts, so neither can be null. A null list still matches an empty one, and I accept that as intended.

A test should build a setting, call both remove methods on its Nset, and then check that exactly one NwstBox and one ActsBox remain. It should check that Nwnm and Acnm are both 1, and that a DataBox wrapping the set reports IsValid. It should also assert that IsMatchBox on two new NsetBox instances returns true. Whether any callers relied on the old no-op behaviour still needs a look.